After saving a dashboard, the unsaved-changes check still reports changes, because the saved state it compares with is not refreshed. Also, a drawn page without bound parameters is not treated as active, so values on pages drawn later, such as the overview, can go stale. Both should work.

Today Save only serializes the dashboard to the chosen path. The unsaved-changes check, CompareDsh, compares against a copy in the working folder (Global.TempFolder), so after a save that copy is stale and the user is still warned. I'll copy the file there after writing it. I skip the copy when TempFolder is empty or the folder is missing, and when the full paths are the same, since File.Copy onto itself would fail. I overwrite, because an older copy is expected to be there.

In the page-drawing routine, ActivePageParameters probably gets an entry only once a parameter is bound. A page with nothing bound yet is then not active, and later updates skip it. So I'll TryAdd an empty collection keyed by page.Id when the page is drawn; TryAdd leaves any existing entry alone. A test should bind a numeric field and a gauge on the overview page to the same parameter, write a value from the field, and check that it reaches the device and that both gauge copies show it.